Database connections opened by the core data-access helpers are never released. Every address lookup and every run of the computation that builds the property list leaves connections open, including one for appointments that nothing keeps a handle to. Under repeated use this can exhaust the connection pool and hold server resources. Each operation should release every connection it opens once it has finished with it.

Each `GarriTra<T>.Create()` call gives an accessor that holds an open connection. The address lookup creates `objAccess`, calls `Get(intPropertyId)` and then drops it without closing. The larger routine creates a local `objAccess` and a set of field accessors (`objAccessPE`, `objAccessTP`, `objAccessTCKB`, `objAccessWG`, `objAccessDA`, `objAccessSOR`, `objAccessSOR_PI`, `objAccessAttachment`, `objAccessAppt`). `Compute_End` only sets those fields to null, which releases nothing. The appointment query is worse: it calls `GarriTra<EntityAppointment>.Create()` inline, so that accessor can never be closed. I'll have it use the existing `objAccessAppt` field so that `Compute_End` can close it along with the others.

I'll call `CloseConnection()` right after the `Get` in the lookup. That assumes `Get` fully loads the entity, which is probably true but needs checking, because `new Address(objEA)` reads it afterwards. In the routine, I'll close the local `objAccess` before `Compute_End`, and `Compute_End` will close each field before nulling it. I need to confirm that every field is always created before `Compute_End` runs, or a call on a null field will throw. An exception or early return still skips the cleanup. try/finally would handle that, but it is a larger restructuring than this fix needs. A test should confirm that each accessor's connection is closed after a lookup and after a full computation.